Buying the cats in the in-app shop does nothing in the game today. The store reports the purchase, but the cat house stays locked and no cat mission is offered when the shop closes. A finished purchase should unlock every locked building of the player that is sold with that product, and the animal type of each newly unlocked building should be queued so the player is offered its first mission. Restoring a purchase should behave the same way. Without this, paying customers don't get what they bought.

LocalPlayer.Load reads or creates the save, starts the quest chains and sends PlayerInitializedEvent. Shutdown stops the quests, clears IsInitialized and writes the save. Nothing in the player listens to the store. The building records in Record.Buildings carry settings, and the settings name an IAPItem. Record.NewAnimalTypes is the queue the HUD drains to offer missions when the shop closes. So the pieces exist, but nothing connects a purchase to a building. The project data now has a second building, the cat house, locked behind CatsUnlock, so the gap shows.

I'll subscribe to IAPManager.Instance.OnPurchaseFinished in Load, after the quests start and before PlayerInitializedEvent goes out. I'll unsubscribe in Shutdown before IsInitialized is cleared and the save is written, so a late purchase can't change a record that is being saved. Both calls need a check that the instance exists, because there may be no store object in some setups. The handling lives in the player, not in IAPManager or the building controller, because the player owns the record and the animal-type queue. The store should stay unaware of buildings.

The handler takes success, sku and restored. It walks Record.Buildings and skips any building without settings or without an IAPItem. It acts only when the purchase succeeded, the building is still locked and the item's Id equals the sku. It then sets IsUnlocked and enqueues the settings' AnimalType. The doc comment names BuildingUnlockEvent. I expect that comes from the IsUnlocked setter, but I still need to confirm that. I'm ignoring restored on purpose, because a restore should grant the same content. The locked check means a repeat or restored report does not queue the animal type twice. If several buildings share one sku, all of them unlock.

The UI test should stop seeding the queue by hand. It should check the cat house starts locked, open the shop, record a CatsUnlock purchase and assert the house is unlocked. After closing the shop it should expect the cat briefing and a filled cat enclosure while the dog enclosure stays empty, and the queue should end empty. The save test now expects two buildings in the record.